The global status label shows sync/update states ("Sincronizar"/"Atualizar") in a blue that differs by theme: a light sky blue on dark and a deeper blue on light. That blue does not match the product's brand blue used elsewhere. The sync/update status should use the single brand blue in both themes, so the agent looks consistent and on-brand.

Two places currently pick the sync/update foreground colour. One is inside the isDarkTheme branch near the top, which sets ForeColor to RGB 56,189,248 on dark and 2,132,199 on light. The other is the later statusText check for "Sincronizar" or "Atualizar", which repeats the same pair with a ternary. Both are inline literals, so they have drifted from the brand colour. The fix is to set ForeColor to BrandBlue in both spots and drop the per-theme choice. I leave the BackColor values (18,38,54 and 224,242,254) alone, since only the text colour is off-brand.

I'm assuming BrandBlue already exists as a Color member in this class. That still needs checking, and I need to make sure its contrast is readable on both backgrounds, especially the dark 18,38,54. A test, or at least a visual check, should confirm that both themes and both code paths give the label BrandBlue text while keeping the theme-specific background.